The hole-size calculation in CupDimensions has a cast that does nothing, like several others in the chaos-event code. It makes the line harder to read and suggests a type conversion that does not happen. Remove it while keeping the computed cup size exactly the same.

The target size comes from a ternary. A positive live value from ChaosEvents.Read(Expansion.RolledHoleSize) wins, otherwise ChaosRules.Value(ChaosKey.HoleSize) is used. The result is scaled by 0.01f, so 150 becomes 1.5. The live branch is cast to float explicitly. Read probably already returns float, since elsewhere its result is cast down to int or uint and the stored rules take float values. If so, the cast is noise, and the ternary plus the 0.01f multiply give a float either way. I am doing the same cleanup in ChaosEvents, HotPotato and EventWorld, where there are redundant (float), (Object), (int) and Component casts.

The one case to rule out is Read or ChaosRules.Value returning double. Then target would silently become a double, and the later Mathf arithmetic on it could change or stop compiling. I need to confirm both return types before dropping the cast. A test should pin down that a live value of 150 gives a target of 1.5, and that a live value of zero or less falls back to the configured percentage.